When a report is saved as a copy, or saved for the first time, the repository browser opens filtered to the wrong model type, formatted reports rather than reports. The save dialog should show and save into the regular reports location. That way new reports end up where users expect.

When bSaveAs is set or oReport.IsNew() is true, the save path opens RepositoryBrowserDlg.DisplayModal with ModelType.FormattedReports, passing oReport.name and NeonGlobals.currentModel. Otherwise the report is saved in place. The dialog is therefore scoped to formatted reports while the object being saved is a ReportObject. The fix is to pass ModelType.Reports. It is a one-argument change, and I leave the rest of the call alone. The in-place save branch does not touch the dialog, so it is unaffected.

Other files are moving onto ZenroRa.UiApi types, so I also add an AdhocAnalysisApi alias pointing at ZenroRa.UiApi, matching those files. The ModelType enum probably still keeps FormattedReports for other callers, but I should check that nothing else here relied on it. A test should confirm that both Save As and saving a new report open the browser on Reports with the report's name prefilled, and that a plain save does not open the dialog.